Opening or importing a design file (.ojpx) brings back whatever object types the file happens to hold, not just the counts, names, pictures, objects and job parameters a design is made of. A file with anything else should fail to load and show the usual "cannot load" message. A failed load should not leave the file open, and replacing a shown picture should not leak the old one.

In `btnImport_Click`, a bare `BinaryFormatter` first reads the design count from `mainStream` and then rebuilds each design. Nothing limits which types it will build, so a file that puts a foreign type where the count belongs gets that object created before the `(int)` cast fails. The catch block then shows the message but never closes `mainStream` or the inner `s`. Elsewhere, assigning a freshly deserialized `Bitmap` to `pictureBox1.Image` drops the old image without disposing it. I could check the type after each `Deserialize` call, but by then the object already exists. So I set `mainBf.Binder` to a `DesignFileBinder` that allows only the types a design uses (int, Bitmap, Objects, Point, Font, Color, `fileParametersStruct` and their enums) and throws on anything else.

That throw lands in the existing catch. There I close `s` and `mainStream` when they are non-null, so both now start as null. The other open path gets the same binder and cleanup. A test should write a stranger type where the count belongs, import that file, and check that the type's `OnDeserialized` counter stays at zero and that the load reports failure.